The popup damage generator copies its `text` parameter into a local `value` and then only reads from that copy when building per-character number popups. The copy adds nothing and makes the routine harder to read, so remove it without changing behavior.

Before the one-string branch, the coroutine assigns `text` to a local string `value`. It then loops over `value.Length`, pulls a `NumberTextScript` from the pool for each character and sets `obj.Text` from `value[i]`. Nothing reassigns or changes `value` between the copy and those reads. C# strings are immutable, so the alias is just another name for the same string. I'll drop the local and index `text` directly in both the loop bound and the character lookup. The output stays identical.

I'm not adding a null guard or any new handling. An empty string still yields no iterations. A null `text` would throw on `.Length` exactly as it does now. The positioning logic, the `Width`-based offsets and the 0.03-second wait are untouched. Nothing outside this method should need changes. A test could pass a multi-character string and confirm one pooled popup per character, in order, with the matching single-character text.